The DB helper's ExecuteScalar returns a whole DataTable instead of the single value that callers expect, such as a count or one code. Both ExecuteDataTable overloads also ignore their CommandType argument, so a call that asks for a stored procedure by name sends it as plain SQL text and fails. These calls should honour their contracts.

Today ExecuteScalar calls Ado.GetDataTable, so callers get a DataTable back and have to cast it and dig into the first row themselves. I want it to go through Ado.GetScalar. Then a query like a COUNT(*) hands back the raw value, which is probably a long on the backend the tests use. Both ExecuteDataTable overloads take a commandType but never read it. When commandType is StoredProcedure, I'll call UseStoredProcedure() on the Ado object and keep the text path for everything else. The parameterised overload still converts each OracleParameter into a SugarParameter by name and value, and a null parameters array still becomes an empty array.

Tests should check two things. ExecuteScalar should return the plain value, both a string and a count. A procedure should be callable by name with no arguments, so defaults apply, and also with named parameters, including an INOUT output that shows up in the returned table. Existing callers that cast ExecuteScalar's result to DataTable will break, and they still need a look.